When leaving the AstroStack workspace with unapplied stacking work, the exit prompt's Close button does not close the workspace. Every answer except Apply keeps it open. Close should discard the pending results and close. Dismissing the prompt without pressing a button should still keep the workspace open.

Right now, after showing the Workspace_ExitErrorMessage prompt with the Apply and Close labels, the handler checks only for ChoiceOne. If Apply was chosen it calls AstroStackToolContextBarItems.Apply(). Every other result lands in the plain else and sets e.Cancel = true. So the Close button, the second label, also cancels the exit, and the user cannot leave without applying. I'll turn that else into an explicit check that cancels only when the action is not MessageChoice.SecondChoice. Close then lets the exit go ahead without applying.

The prompt also needs to report a defined result when it is closed without a button. I'll pass MessageChoice.None for that, and None falls into the cancel branch. I still need to confirm that this argument's position in the message call's signature really is the dismiss result. I also need to confirm that SecondChoice is the value returned for the second label, because the naming next to ChoiceOne and ChoiceThree is unclear. Tests should cover three cases: Apply applies the results and closes, Close closes without applying, and dismissing keeps the workspace open.